Several test classes each carry their own copy of the code that walks up from the test output folder to find the repository's samples/ folder and then copies a sample into a temp folder. The copies differ slightly. Tests should share one way of finding and copying samples, so the logic stays consistent and lives in one place.

Today the text converter tests' SampleHome climbs from AppDomain.CurrentDomain.BaseDirectory until samples/converters exists. It then copies that folder recursively into about-tests/<guid> under the temp path, using a private Copy helper. The glue setting tests do the same for samples/library. The joint, index-manager, indexmanagers and query package fixtures each repeat the upward walk with their own marker and their own copy loop. I am adding one static Samples class in the test project. It finds samples/ once, using samples/index as the marker, exposes it as Folder, and offers Copy(name) and CopyFolder.

SampleHome then becomes a single call to Samples.Copy("converters"), and the private Copy helper goes. The temp layout stays the same, a fresh GUID folder under about-tests, so the tests keep their isolation. The other fixtures switch to Samples.Folder and CopyFolder. One change in behaviour: the marker is now samples/index in every case, not the sample each test needs. If a sample folder is missing, the error now comes from the copy step, not from a walk that fails at the root. The existing converter tests passing unchanged is enough to pin this down.